Picking an attachment from the extended attachments list while the patient's attachment view is past the first page gives a bad result. The filtered view keeps the old page number, so the page label and the displayed tiles don't match the one-item result. After a selection the view should restart from page 1 ("1 di 1") and show only the chosen file.

In the patient form the filtering path sets lstFiltered, either to the filtered result or to the full allegati, and then calls PopolaListaAllegati. It never touches currentPage. So if the user has moved to page 2 (button2_Click) and then picks something from the extended list, the list is rebuilt with a stale page index that can exceed the number of pages in the much smaller list. My fix is to set currentPage = 1 just before PopolaListaAllegati in that path. That way every re-filter, including restoring the full list, starts from the beginning. I'd rather do that than clamp the page inside the paging code, because a new filter really is a new list and should open on its first page. Whether other callers of PopolaListaAllegati also need the reset still needs a look.

For the test I use patient P005, since it has enough attachments for a second page. I go to page 2, then open ButtonListaAllegati_Click. That call is modal, so a Timer finds frmListaAllegatiEstesa, puts the current cell on row 3 and invokes Seleziona. The test then asserts that lblPage reads "1 di 1" and that the single tile is serie_52.txt.